In the data migration start handler, the task returned by SendMigrationStartMessageAsync is kept in a local named Response. The name is capitalized like a property and reads like a finished reply, so the log line that prints its IsCompleted looks like a success flag. Give the variable a clear, conventional name, matching the cancel handler. Behavior must not change.

Right now the handler calls iDataMigration.SendMigrationStartMessageAsync with the user settings, file selection, drive mappings, space info, reporting flag, request details and session id. It stores the returned task in a local called Response and does not await it. The Info log then prints Response.IsCompleted. The comment above the call already says this is only a snapshot and that faults after the call are not caught here. The name still suggests a completed response object. It also breaks the lowercase convention for locals. The cancel handler is being renamed to cancelTask at the same time, so I'll call this one startTask to keep the two consistent.

I'm keeping this to a rename. Awaiting the call, or logging something other than IsCompleted, would change runtime behavior and what gets logged. That is a separate decision, and the comments above describe it as the current state. The rename covers the declaration, the log interpolation and the comment that names the variable. Nothing else in the method uses it. The later notification-removal task is untouched. A test would only need to confirm the start message is still sent with the same arguments.